Building the configuration response fails when the configuration's Firmware text is null. The response is never produced, and an exception is thrown instead. A missing firmware string should not stop the response from being built. It should go out with an empty firmware field.

The response builder writes the frequency and the private key into the data buffer. It then encodes at most 35 characters of Firmware as UTF-8, starting at offset 13. That call reads Firmware.Length inside Math.Min and passes Firmware to Encoding.UTF8.GetBytes. A null Firmware therefore throws before the data is stored in _dataWithoutEncryption and before it is encrypted. I'll treat null as an empty string. With an empty string the Min of 35 and 0 is 0, so no firmware bytes are written and the rest of the buffer stays as it was.

The alternative is to validate in the configuration setter. That would change behaviour elsewhere, probably for callers that legitimately leave the value unset. Coalescing locally keeps the fix contained. I'll also update the comment. The existing concern that multi-byte characters may need more than 35 bytes stays untouched.

A test should build the response with Firmware set to null and check three things. It should not throw. The firmware region should be empty. The unencrypted data should match what an empty string gives.